The store code's small helpers (connectivity check, hex colours, Unix times) are about to live in a namespace of the store's own. A bare `Misc` reference may then be ambiguous or point at the wrong class. Every caller should reach the store's helpers unambiguously, with notification timing and connection checks behaving exactly as before.

The notification scheduler in BookStore.Notification calls `Misc.UnixTimeNow`, `Misc.ConvertFromUnixTimestamp` and `Misc.UnixTime` unqualified. It compares the current time against `LastStartTime`. In `GetCurrentDelta`, if the target time's hour is below `deltaHours`, it pushes the target to that hour. With a new `Misc` defined in BookStore.EVMETOR, a bare `Misc` probably collides with another class of the same name elsewhere. So I qualify each call as `EVMETOR.Misc`. From inside BookStore and BookStore.Notification this resolves through the enclosing namespace, so no using directive is needed. A using directive would reintroduce the ambiguity rather than remove it.

The new helpers count `DateTime.Now` against a UTC epoch, so device time is treated as UTC, like UserPreferences.UnixTimeNow. That keeps `dt.Hour` in `GetCurrentDelta` in device-local hours. I still need to check that the old helpers did the same, or the stored `LastStartTime` values would drift. The other call sites, such as `InternetAvailable` and `HexToColor`, get the same qualification. A test should pin the round trip of `UnixTime` and `ConvertFromUnixTimestamp`, and the delta returned for hours before and after `deltaHours`.